The global mouse filter's event and delegate are named as if they report mouse movement. In fact they fire only on a left-button press. The misleading name confuses anyone wiring up handlers. The naming should say what actually triggers the event, and all subscribers should keep working.

GlobalMouseHandler implements IMessageFilter. PreFilterMessage raises the event only when m.Msg equals WM_LBUTTONDOWN and a subscriber exists. It always returns false, so every message still reaches its normal target. The delegate is MouseMovedEvent and the event is TheMouseMoved, but nothing in this class ever reacts to mouse movement. The form already subscribes a handler named MouseHookMouseDown, which shows the intent was always to catch button presses. The fix is purely a rename.

I rename the delegate to MouseDownEvent and the event to TheMouseDown. I leave the filtering condition and the return value alone, so behaviour stays the same. I considered keeping the old names and only adding comments, but the name is what callers read. The one subscription in the form's constructor, just before Application.AddMessageFilter, has to switch to the new names. I still need to search for any other references to the old names. A test should confirm that a left-button-down message raises TheMouseDown once, that a button-up message does not, and that PreFilterMessage returns false either way.